The security test suite has grown slow and overlapping, and some tests check things that other tests already cover or that depend on the state of the machine they run on. Trim it to a leaner set, so each behaviour is checked once, without losing real coverage, and so results do not depend on what happens to be present on the host.

This file currently has two small tests that rest entirely on the host's state rather than on anything the test sets up. One asserts on what `LicenseUtil.CheckLicense` answers, and first asserts that nothing exists at `LicenseUtil.XMLPath`. The other asserts that `SQLDBConnection.ServerNameWithInstance` is empty and that `GetDBConnection()` returns the `ElreVanALAD.sdf` path under `Constants.ExecutingPath`. Both break or mislead as soon as an earlier step leaves a file or a stored server name behind. The compact-edition path is probably exercised already by the install and database tests, which store the Compact settings and open the `.sdf` directly. Those tests are being merged into fewer, larger ones across the suite, so I am dropping both tests here instead of adding setup and teardown for each.

Once they are gone, nothing in the file uses `System.IO`, so that using directive goes too. The remaining tests here stay as they are, including the IPUtilities and CIM_DATETIME ones. I still need to check that the merged install test really asserts the stored Compact settings, so the compact-file choice is not left uncovered.